When a level starts, the player holds only the weapons already placed under the holder, and the first unlocked one is put in hand. Weapons the player has bought or won are not given unless they happen to be there, and the weapon last equipped in the shop is ignored. Every owned weapon should be available in play, with the last equipped one in hand.

Right now Start only counts the weapons found among the children and picks the first unlocked one. That means ownership saved in Data has no effect on what the player carries, and a weapon won at a level end or bought in the shop never shows up unless it is already in the scene. Before counting, I'll loop over every WeaponID. For each one Data reports as unlocked, I take the existing child through the indexer, or spawn it from its prefab when it is missing, and mark it unlocked. Locked IDs are skipped. UpdateTotalWeapons then runs after spawning, so the count includes the new weapons.

For the selection, I first try the unlocked weapon whose id matches Data.LastWeapon(). If none matches, I fall back to the first unlocked weapon, which keeps the old behaviour. A test should set Katana and Saber as owned with Katana as the last weapon, and put a rifle and a locked Katana under the holder with Saber available only as a prefab. It should check that Katana is in hand, that the spawned Saber is unlocked, and that the total is three.